In the license client, the send / check-status / read-body sequence is written out twice: once in PingAsync and again in the generic POST path. The two copies can drift, for example in status handling or in how the body is read. I want one place that owns this behaviour, so that ping and the JSON POST calls always treat HTTP responses the same way. Public signatures and observable behaviour should not change.

PingAsync builds a GET to "ping", awaits _httpProvider.SendAsync with the cancellation token and timeout, calls EnsureSuccessStatusCode, returns the body string, and disposes the response. PostAsync<T> builds a JSON POST and does the same three steps. The only difference is that it calls SendAsync without a token or timeout, and then deserializes the result. I'll pull the shared part into a private async helper. It takes the request plus an optional token and timeout, disposes the response, and returns the content string. PostAsync then deserializes what the helper returns. PingAsync can drop async and return the helper's task directly. That is fine here because nothing in PingAsync needs disposing, and building the request before the hand-off can't throw anything meaningful beyond what the async version already would.

One thing to watch is how PostAsync calls the provider. The helper will always call the three-argument SendAsync, passing default token and null timeout. Whether that matches the current single-argument call depends on the provider's defaults, which I still need to check. Making PingAsync non-async also changes one thing: a synchronous exception from constructing the Uri would surface immediately instead of on the returned task. Tests should confirm that a non-success status still throws for both ping and a POST endpoint, that the body string round-trips, and that the timeout and token reach the provider for ping.